When an offline dataset is active, the acquisition mode list in the UI doesn't refresh to the offline mode. The dataset-related bindings also go stale when the active dataset changes. Property change notifications should use names the views actually bind to, so the displayed mode and dataset stay current.

When the active dataset is offline, the code sets the `mode` field directly to `ModeOffline` from `DatasetManager.AcquisitionModeList`. It bypasses the setter so the active dataset isn't changed. It then raises `OnPropertyChanged("AcquisitionMode")`. The existing comment says that "AcquisitionModes" is not a property of this class, though the name raised there is "AcquisitionMode". I'll keep the direct field assignment, because going through the setter would alter the active dataset. I'll raise `"Mode"` instead, which the comment says updates the bound mode list. I'll also rewrite the comment so it stops describing the old mismatch.

Separately, the method that clears `SelectedOfflineDataset` never notifies `"ActiveDataset"`. Bindings on that name keep showing the previous dataset, so I'll raise `OnPropertyChanged("ActiveDataset")` after that block. It will fire whether or not the selection was cleared.

Adding a data-binding trace listener at startup probably helps catch other misnamed bindings. A test should check that activating an offline dataset raises `PropertyChanged` for `"Mode"` and `"ActiveDataset"`.